Moving a polygon pattern with AddOffset currently does nothing. Its points and its centre location stay where they were, so a polygon can't be shifted like the other pattern shapes. After a move, the polygon should report its shifted vertices and centre, and its ToString should reflect them. A clone taken before the move must keep the original geometry.

The polygon's AddOffset override has an empty body, so calling it leaves both the vertex list and the optional centre untouched. I'll shift every point by x and y, and shift centerLocation as well, but only when it has a value, because it is nullable. I could mutate the existing points in place. I'm wary of that, because Clone may share the same list instance with the copy. Whether it does still needs a look. If it does, an in-place edit would drag the clone along. Building a fresh list and assigning it to this.points sidesteps that question entirely, and I'll leave a short comment saying why.

The test should create a triangle, set a centre, clone it, then offset the original by (10, 20). After that it should check that the points become 10,20 / 12,20 / 11,23 and the centre becomes 11,21. It should also check that the clone still holds 0,0 / 2,0 / 1,3 with a centre X of 1. Finally it should pin ToString to "Polygon(x0=10 y0=20 x1=12 y1=20 x2=11 y2=23 d=1)" so the printed form follows the move too.